The Visor de inmuebles window (Obras > Inmuebles) has to load its asset tree from vfrmVisual, sorted by tipo and familia. The data call that feeds the tree passes an untyped empty filter that does not resolve reliably. The tree and its tests depend on it.

The function asks the DataEngine for vfrmVisual with no filter and orders the rows "IdTipo, IdFamilia, IdSubFamilia DESC, IdActivo". That order matters because LoadTreeView only opens a new group node when an id changes from the previous row. The filter argument is a bare Nothing. RetrieveData probably has more than one overload with a reference-typed parameter in that position. A typeless Nothing then matches several of them, so VB either reports the call as ambiguous or binds to an overload I did not intend.

Casting the argument to IFilter picks the filter overload explicitly and leaves the view name, the order string and the final False unchanged. I prefer that to building an empty filter object, which might add a WHERE clause or change which rows come back. The UI test should open frmVisual from its menu item and check that each asset node sits under its subfamily, or under its family when there is no subfamily, with no duplicate group nodes.